In a tour 7 series, a win can be counted twice. This happens when the opponent reports my winning shot to the server before the shot finishes rolling on my side. The server's start for the next game, carrying the updated series score, then arrives first. When my game ends, it reads that newer score and adds the win again. Each game's win should be counted exactly once, whatever order the messages arrive in.

Today, when a game ends and t.tourid is 7, the end-of-game code splits ShareNetWork.ratio, in the form "nick:wins:wins", to rebuild the series so far. It swaps the two counts if the first nick is not ShareNetWork.player.nick. That value is global and is overwritten as soon as the next game's start arrives. If the opponent's report of my winning shot reaches the server first, the new start (ratio 1:0) can land while the ball is still rolling here. My end-of-game logic then takes 1:0 as the prior score and adds my win on top, so the win counts twice.

The fix is to capture the ratio at the moment this game starts, in the same initialization that calls resetstaticvar and reads tourid. I'll keep it in a static startratio and split that at the end instead of the live value. I'll keep the null fallback to an empty string, so a missing ratio still produces no valid three-part parse. I considered ignoring starts that arrive mid-shot, but that would mean changing the network flow, which is more invasive. The test should play the winning shot, have the opponent send the 110 report mid-roll, and assert that GameOverTatTay shows, tattay is cleared, and iwintattay1 equals 1.